Commands that target a scene object by name cannot tell apart two objects with the same name, such as a "restartButton" that exists in two different views. Tests and scripted commands need a way to say which view's button they mean. Currently they may hit the wrong object.

Today `Find` in `Commands` passes the whole string to `GameObject.Find` and throws "no active object" when nothing comes back. With two views each holding a "restartButton", the name alone resolves to whichever one Unity returns. Renaming scene objects to make them unique would work, but it spreads through the scenes. The owning view scripts probably already hold serialized references to their own buttons, and those references are the natural way to disambiguate.

So I'll accept "Owner.field". I split on '.' and find the owner by name. Then, on each component of the owner, I reflect for an instance field with that name, public or non-public, since serialized fields are often private. A Component value maps to its gameObject, and a GameObject value is taken as-is. I keep the first candidate that is non-null and activeSelf. If the owner isn't found, or no field matches, `go` stays null and the existing error fires. Plain names behave as before. A test should check that "ViewA.restartButton" and "ViewB.restartButton" resolve to different objects, and that a missing field throws.